On the P202 plug-in page, exporting a trace to CSV fails under Mono: the save handler throws before the save dialog appears. When the export does work, the header says torque, real speed and speed setpoint, but P202 captures position data. Saving should work under Mono, and the header should name the three data columns by what they hold, with position values in pulses.

The save handler calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) just before saveFileDialog1.ShowDialog(). On .NET that call is tolerated. Mono refuses to change the apartment state of a thread that is already running and throws ThreadStateException. So under Mono the handler aborts, and the user never gets to pick a file. Mono shows the dialog regardless of apartment state, so I'll wrap the call in a try that catches only ThreadStateException and ignores it. I won't drop the call, because .NET behaviour should stay as it is. I also won't catch everything, so that real failures still surface. The P111 and C101 pages have the same call and need the same guard.

The header line is the same as the one on the P111 and C101 pages. For P202, row 1 of MyDoubleTab is the position setpoint and row 2 is the real position, both in pulses, and row 0 stays motor torque. I'll rewrite the header and the comment on the row loop to match. The loop itself, the trailing ';' and the culture-dependent number formatting stay as they are. The unused `using Plugin2;` goes as well. A test should open the page under a fr-FR culture, trigger the save while the thread is already running, and check that no exception escapes. It should also check that the first line of the file names the three columns as torque, position setpoint and real position.